The hero experience panel and several other UI scripts cast values to the type they already have, such as a GetComponent<T> result or a GameObject reference. These casts add noise and trigger redundant-cast warnings. The code should read cleanly with identical behaviour.

In ShowHeroExpList, InitView casts FrameObj.GetComponent<UI_heroAddExpUI>() to UI_heroAddExpUI. The generic call already returns that type, so the cast does nothing. Later, the effect-spawning code applies "as GameObject" to the result of BaseGenerate.CreateObject and assigns it to a GameObject variable. Dropping that cast only compiles if CreateObject is declared to return GameObject, which is probably the case, but I still need to confirm the signature. If it returns Object, the cast has to stay. The same cleanup applies to the sibling UI scripts, which use ".gameObject as GameObject", and to UIHeroDetailInfo, where m_curShowIndex is an int but is cast to int when indexing.

None of this changes runtime behaviour. A null from FindChild still throws when .gameObject is read, and a missing component still leaves the field null. Checking the change means confirming a clean compile with fewer warnings, then opening the panel to see that the close button works and the level-up effect still attaches under the quality sprite.